Several SDK entry points misbehave. In SelectCert, "*" as a subject, issuer or serial filter should match every certificate, and the provider list (names separated by "|") is ignored, so certificates from unnamed providers still come back. VerifySignData in non-strict mode accepts a signature made over different text and still reports a signer. VerifySignFile returns the inner signer's DN even when an outer signature fails. A certificate passed to setSelectedCert is not used for signing. File streams also stay open when an error is thrown. All of these need fixing.

In the certificate loop of SelectCert, each filter is checked with string.IsNullOrEmpty plus a Contains (subject, issuer) or Equals (serial number). A caller sending "*" therefore gets nothing, because no DN contains a literal asterisk. The provider check is worse: bstrCSPName is split on '|', and each non-empty entry is compared with iCert.CSP through provider.Equals(csp), but the result is thrown away. The CSP filter never removes anything. My plan is to let "*" pass each of the three filters, and to keep a cspFound flag that starts true. Each non-empty provider sets the flag to its comparison result, and the loop breaks on the first match. If the flag ends false, the certificate is skipped with continue. Starting from true means an empty bstrCSPName, or one made only of separators such as "||", still accepts every certificate, the same as today. If any named provider exists and none matches, the certificate is dropped.

In the non-strict branch of VerifySignData, the code builds a Pkcs7 from bstrSignature and sets pbstrCertDN to pkcs7.verify().subject(). That checks the signature against the content it carries, not against msg. So "other" with a signature over "hello" still returns a DN. I'll keep the verify() result and compare msg with the Pkcs7's contentMsg, which it holds privately, so I read it through the GetInstanceField reflection helper. The DN is set only when they match. Otherwise errorMsg becomes "签名验证失败.", the same text the strict path already produces, so callers see one failure message. I need to confirm GetInstanceField is available in this class. If msg is null, Equals throws, which probably lands in the existing catch; that should get a look.

In VerifySignFile, the loop peels signatures from the outside in and accumulates signer DNs in pbstrCertDN. When one layer fails it sets "文件签名验证失败！！！" and breaks, but the DNs gathered so far stay in pbstrCertDN. A file whose outer signature is wrong can therefore report the inner signer. Clearing pbstrCertDN to "" before the break fixes that.

setSelectedCert only stores selectedCertBase64 and selectIndex. Signing presumably goes through topCert, so a certificate chosen by the caller is never used. When certBase64 is non-empty I'll also build topCert = new topesa.topesa.Certificate(certBase64). I'm leaving topCert alone for an empty string rather than clearing it; whether clearing would be better still needs checking against how topCert is used elsewhere.

The stream code in the signature-prepend helper, the restore-original-file routine and the SM4 file encryption opens FileStreams and closes them manually at the end. An exception in between leaves the handles open, and later attempts to reopen or delete those files fail. Wrapping each stream in using fixes this without changing the copy loops. The explicit Close and Flush calls inside the blocks do no harm and can stay.

Tests should pin down several cases. SelectCert with "*" for all three DN filters should return the expected certificate. A CSP list naming only a foreign provider should return "", and the same list plus the real CSP of that certificate should return it. Non-strict VerifySignData on mismatched text should give an empty DN and "签名验证失败.". After setSelectedCert with the enterprise certificate, a signature should verify to the enterprise DN. A doubly signed file whose outer layer does not cover the signed file should yield an empty DN and the file-verification error.